After the knapsack's dwelling-house tab is soft-reset and the knapsack is opened again, a house the player already owns disappears from the list. It should still be listed by name. Otherwise the player cannot see or sell a property they paid for.

In KnapsackShow's refresh, we walk dicTemp and only instantiate a knapsackMsgPre row under tfContent for a group whose first copy has no objBtn. After a soft reset, the show probably destroys its old rows earlier in that same refresh. The items still hold objBtn references that point at those rows. So the null check skips them, and no new row is created for a house that still exists. I'll widen the condition so that an item whose ks is this show also gets a new row, because its old row is the one being torn down. I'm not clearing objBtn on every item during the reset. Keying on ks == this is narrower and leaves rows owned by other shows alone.

The test should buy the first house with tag_show, open and close the knapsack, and call ResetData on listKnapsackShow[0]. Then it reopens the knapsack, waits briefly, and asserts that the dwelling-house show contains "txName: " plus the house name. The close/reopen sequence matters because the bug only appears on the second display.